Two mission-menu bugs need fixing. First, the LevelComplited analytics event fires whenever the last round is in passedRounds, so it also fires after a loss or other non-win on a round passed earlier. It should fire only for a real win. Second, Main, Challenge and Boss lines unlock by comparing day and month separately against the device clock. A line with unlock day 20 of March therefore stays locked on 5 April. Lines should open from their calendar date onward, read from the game's time manager.

Today the result handling checks only passedRounds.Contains(lastRoundId) before sending LevelComplited. That condition is also true for any earlier pass of the round, so replaying a passed round and losing still reports a completion. I will also require infoStashManager.GetRoundStatus() == RoundStatus.Win before the membership test. That ties the event to the round that just ended instead of to history.

For line unlocking, the current code checks Day >= UnlockDay and then Month >= UnlockMonth independently, both from DateTime.Now. I will read the date from timeManager.GetCurrentDateTime(). Then I compare it lexicographically: open when the month is past UnlockMonth, or when it is the same month and the day is at least UnlockDay. The IsRoundPassed(UnlockRoundID) gate stays as the inner check.

The year is not compared. A December unlock date stays locked on 5 April, which I accept for this change. A test should substitute ITimeManager returning 5 April, reset the cached avaibleLines, and assert the following: 20/3 opens, 5/4 opens on its exact day, 6/4 does not, and 1/12 does not. Injecting the clock makes this test deterministic, which DateTime.Now never allowed. timeManager must be a field on the manager that can be set, so injection and the test setter need a look.